The component that drives several multi animators keeps an array of the animation wrappers it gets back from each of them. That array is called `tempLerps`, which suggests a short-lived scratch value. In fact it lives as long as the component: `OnEnable` fills it, `Start` attaches the `OnStarted` and `OnFinished` listeners through it, and every animate call replaces it. The name leads readers to misread how listeners are connected. Please rename it so it says what it holds, with the doc comment to match, and with no change in behaviour.

Today the component declares two fields side by side: a single `AlrenixAnimationWrapper tempLerp` and an array `AlrenixAnimationWrapper[] tempLerps`. `OnEnable` allocates the array with one slot per entry in `multiAnimations` and fills each slot with the result of `CreateAnimation(gameObject, curveOffset, delay, duration)`. It then runs the forward animation, the backward one, or both, depending on the flags. `Start` loops over the same array and, when `OnStarted` or `OnFinished` is set, adds `LerpStarted` or `LerpFinished` to each non-null wrapper's matching event. Each of the `DoAnimate…` overrides rebuilds the array the same way before it starts its own animation.

The problem is the name, not the logic. "temp" tells a reader the value can be thrown away after the call that sets it, but `Start` relies on it still being there after `OnEnable`. The doc comment above `Start` explains that listeners attach to wrappers that stay the same across later calls, because each multi animator keeps one wrapper for this object. That note reads oddly next to a field that calls itself temporary. "Lerps" is also imprecise: the elements are `AlrenixAnimationWrapper` objects, not interpolations. I'll call the field `wrappers`, which matches its element type and the wording the comments already use ("this object's wrapper", "the previous wrappers").

I considered bigger changes the code seems to invite. One is making the array local to each `DoAnimate…` method, since those methods never read it back. That would break `Start`, which needs the array `OnEnable` filled, so it has to stay a field. Another is skipping the reallocation in the animate methods. That is a behaviour change, and the comment about the previous wrappers no longer being referenced would need to be re-examined first, so it's out of scope. A pure rename keeps the risk close to zero.

The field has no access modifier, so it is private, and its declaration carries no serialization attribute. Renaming it should therefore not affect other classes or saved scene data, though I'll confirm nothing reaches it by reflection or by string name. I'll update every use: the declaration, the two loops in `Start`, the fill in `OnEnable`, and the five `DoAnimate…` overrides, including `DoAnimateBackwardsWithNewDelay`, which deliberately passes `this.delay` to `CreateAnimation` while handing the parameter `delay` to `AnimateBackwardsWithNewDelay`. That distinction must survive the edit exactly. The doc comment on `Start` changes from "the wrappers in tempLerps" to "the wrappers array".

I'll leave the singular `tempLerp` alone. Its uses elsewhere in the file still need a look before deciding whether it deserves the same treatment, and folding that into this rename would blur what changes.

Since the change is meant to be invisible at runtime, a test should pin down that behaviour stays the same. After enable and start, triggering a run should call `LerpStarted` and `LerpFinished` once per multi animator when the corresponding events are set, and not at all when they are null. A null wrapper from `CreateAnimation` should still be skipped without an exception. Calling one of the animate methods after `Start` should still fire the listeners, which confirms that the wrappers returned on later calls are the same instances.